When an update is made by someone other than the record's creator, the self-update restriction check treats a config lookup that comes back empty the same as one that found a matching `db_UpdatesLimitToSelf` row. So the admin-user fallback check never runs, and updates go through or get refused wrongly. An empty result should count as "no config found."

When `C.UpdatedBy` differs from `O.CreatedBy`, the code queries `config` for a `db_UpdatesLimitToSelf` row created by the updater. It falls through to the `UserData` admin lookup only when `I == null`. `DTO.Config` probably returns an empty list, not null, when nothing matches. If so, "no setting" is read as "setting present" and the `UserData` check is skipped. The same pattern, a null-only test on a `DTO.Config` result, shows up in many sibling model classes. In each the intent is plainly "rows exist" or "no rows exist," so every one has to change together.

I am widening the condition to `I == null || I.Count == 0` and keeping the null branch, because null may still come back on some path. I am not changing `DTO.Config` to return null when empty, since other callers may depend on the list. A test should pin down that an empty list now reaches the `UserData` admin lookup, that null still does, and that a non-empty list does not.